The live monitor GUI code under Lorvolin.Bus.Asx.Gui.LiveMonitorIP does not build cleanly. Several source files import namespaces that do not resolve or are no longer used, and some declarations are dead weight. The code should compile against the libraries it actually depends on, without stale imports or unused types, and its runtime behaviour should stay the same.

This file opens with a long block of using directives. Several of them are probably unresolved or unused: Lorvolin.Bus.Asx.Fw, a lowercase-spelled twin of FW (C# namespaces are case-sensitive, so it is a separate namespace), Logic.Account, Logic.IP and its MisoraManagerProxy child, Logic.Main, Logic.Registry, Lorvolin360UnWarpWpfControl and Lorvolin.FMPanel.FaceMatching. I keep FW, FW.Common, FW.Equipments, Logic.DataModel and the Equipments namespaces, because the remaining code still needs those. The file also declares a public nested enum, ElectronicZoomType, with values None, OneTimes, TwoTimes, FourTimes and EightTimes. I plan to drop it as unused. Before I do, I need to search the whole solution for references, since a public nested type can be used from other files.

I'm not stubbing each missing namespace. I'm pruning imports across the LiveMonitorIP files so each file names only what it uses, and I'm supplying the one shared definition the code still needs, an AppType enumeration under Logic.AsDB. Editing a using list like this should not change behaviour, but removing an import can leave some type name unresolved or switch a name to a same-named type in a namespace that stays imported. Only the first of those shows up at compile time. The main check is therefore a full build of the project with no new errors, along with a quick check that the live monitor screens still behave as before.